After a network call such as the token refresh finishes, the view models update bound properties and collections, and this can happen on a background thread. PropertyChanged and collection changes then fire off the UI thread, which can crash the app or leave the UI stale. These continuations should resume on the UI thread.

In the token refresh, the await on RefreshTokenAsync uses ConfigureAwait(false). The existing comment already says the problem: the setters that follow, such as UserId, UserName and RefreshToken, may run off the UI thread and raise PropertyChanged from a background thread. The same pattern appears across the other view models. Examples are the notification loading and deletion, the trade chat and status calls, bounties, login and logout. Some of these then change an ObservableCollection that the views are bound to, and that is worse than a plain property change.

I could wrap each later update in a dispatch to the main thread. That spreads the same code through every method, and it is easy to miss one. Dropping ConfigureAwait(false) makes each continuation resume on the context that started the await. These commands probably start from the UI, so that is the UI thread. Finally blocks, including the one that clears IsBusy, then run there as well. The stale comments explaining the old behaviour should go too. A test should show that the properties set after the refresh raise PropertyChanged on the calling context.